A user without "View Reports Containing Helpdesk Tables" can get a helpdesk report's data from reportjson.aspx just by adding HDReportWidget=true to the request. That bypass should be closed: the report endpoint must refuse such users whatever parameters they add. The helpdesk report widget on an agent's tab must still render its report for them.

The report JSON endpoint seems to trust a client-supplied HDReportWidget flag as proof that the request comes from the helpdesk report widget. When the flag is there, it probably skips the helpdesk-tables permission check, so any signed-in agent can pull such a report by adding it. I need to check how reportjson.aspx and the widget page work together. The fix is for the permission decision to rest on server-side facts: the user's role, or the widget actually running its configured report. Making the flag harder to guess would not fix that.

The test should use agent2, whose role lacks the permission. It should pin down that reportjson.aspx?det=web50repTicketsByState returns the "Report not allowed…" error both with and without HDReportWidget=true. It should also seed a tsysWebTabControls row, TabControlID 9490 on tab 9403 with control 9426, configured for that report, and assert that /Widgets/HelpdeskReport.aspx still renders the "Helpdesk: tickets by state (" title. That shows the legitimate widget path keeps working.